The outgoing-document search form misbehaves. On first open the list query has no proper WHERE clause, so the load and the list print probably fail. Typing in the search box and pressing Enter sends SQL with no column name. A row with no expiry date does not show cleanly. Deleting a search condition opens a transaction on the wrong connection. Editing from the grid finds the record by its visible bill number instead of its unique run number. I want these fixed. I also want the incoming-document search to reuse this form, with its own tables and reports.

Today the form starts with `sql` as an empty string. `LdData` builds the query as the joins followed by `sql`, then `MD_SEC`, then the ORDER BY. The list print does the same and then appends " and AP_Office.off_id=...". When nothing has set `sql` yet, that text probably follows the FROM clause with no WHERE in front of it, so I will start `sql` at " WHERE 1=1 ". Every later " AND ..." piece then has something to attach to. The Enter handler on `TextBox1` is plainly broken: it writes "dbo.AP_DocOut. LIKE" with no column. I will rebuild it as " WHERE " followed by `MD_CMB1` and the LIKE term. `MD_CMB1` is probably the column picked in the combo box, and I still need to confirm that it is always set before Enter can fire. An empty search box gives LIKE '%%', which matches every non-NULL value, and that is fine.

The row loop passes `Dt_Exp` straight to `Format`. A NULL expiry date is normal for documents with no deadline, and it should show as an empty cell, so I will test `IsDBNull` first. `DateS` is also formatted with no check. I am leaving it alone, because I expect it to be required, but that is worth checking. In the FG2 delete path the code calls `CONN.BeginTrans`, while the rest of the project works through `CNN`. The transaction has to run on the connection that actually performs the work, so I will switch it to `CNN`.

For editing, `FG_SelChange` copies column 1, the bill number, into `SaleID`, and the edit form then opens the record from that. The edit form shows `Bill_Run` as its key, and bill numbers are probably not guaranteed unique. I will add `Bill_Run` to the row text as a trailing grid column, hide it with `ColHidden(25)`, and read `SaleID` from column 25. That way the visible layout stays the same. The print button still looks up the row by the bill number in column 1, and I am leaving that unchanged.

The incoming search should not be a copied and edited form. It can inherit from this one. The things that differ are the table names in the SQL, the two Crystal reports, and what Edit opens and what a selection stores. So I will route every `LoadData` call through an overridable `Q` that returns its input unchanged here, and the incoming form can rewrite the table names there. I will add overridable factories for the single-document report and the list report, and type the report locals as `ReportClass` so either report fits. I will also make `Button4_Click` and `FG_SelChange` Protected Overridable. They keep their Handles clauses, so the base wiring still calls the override.

Several things could break this. If the incoming query's SQL gets rewritten by plain string replacement, it must not touch parts that should stay as they are, such as `AP_Document`. That belongs to the subclass, but I should keep the outgoing names consistent so a replacement is predictable. If `Bill_Run` is NULL, the hidden cell is empty and `SaleID` becomes "". Whatever FrmDoc_Out does with an empty id still needs a look. `FormatString` must end up with exactly 26 columns, or index 25 points somewhere else.

To test this, I will open the form with no filter and check that the grid fills and the list report prints. I will search by text for each combo column and check the results. I will check that a row with a NULL `Dt_Exp` shows an empty cell. I will select a row whose bill number is duplicated and check that Edit opens the right record. I will delete a condition in FG2 and check that the transaction commits on `CNN`. Finally, I will check that the incoming subclass loads from its own tables and prints its own reports.